In the resampling loop of the PictureII effect, the local variables `row1` and `col1` hold the fractional interpolation weights for bilinear filtering. Their names read like row and column indices, which makes the math hard to follow and easy to misuse. They should be renamed so their meaning is obvious, with no change in behaviour.

The loop that builds the smooth and plain buffers computes fy and fx as fractional source coordinates. It truncates them to sourceRow and sourceColumn. It then scales the leftover fraction to 0..255 and stores it in bytes named `row1` and `col1`. Those bytes are passed to `AvsBlend.Bilinear` as the column and row weights. A nearby comment already says that the value is a fraction that weights the next row. The "1" suffix reads like "row index plus one", though, and that clashes with the `1 +` border offsets used a few lines away for sourceStart and the plain lookup.

I'm renaming them to `rowFraction` and `columnFraction` so they match the comment and the sourceRow/sourceColumn naming. The order of the arguments to `Bilinear` stays the same: column weight first, row weight second. This is a pure rename. The casts, the 0x100 scaling, and the index math stay exactly as they are, so output should be byte-for-byte identical. Existing rendering tests, if any, should pass unchanged. No other file refers to these locals.